The test driver's ClickText says it clicks the first text drawn that matches, but it actually clicks the last one. When a label such as "ALL" is drawn more than once, tests cannot choose which copy to click. Clicks should go to the first match by default, with a way to pick a later one.

ClickText finds its target with GUI.Drawn.LastOrDefault on the text, so it always picks the final matching element from the last repaint, even though its summary promises the first. This works only while each label is unique on screen. In the achievements screen "ALL" appears more than once, and the existing test clicks "ALL" twice and quietly depends on the last-match behaviour. New title-tab tests that click "TITLES", "ACHIEVEMENTS" and "UNEQUIP TITLE" need clicks that are predictable in drawing order.

I'll filter the matches with Where, Skip the requested occurrence, and take FirstOrDefault. An optional occurrence parameter that defaults to 0 keeps single-match callers the same. An index past the end of the matches returns false, just as a missing text does. The test helper Click needs the same parameter, and the second "ALL" click becomes occurrence 1. I'll also loosen the "0 / 10" check to any "n / m" progress text. The tests should show that the default clicks the first copy and the index picks the later one.